On Mono, the Bevel control does not render correctly. It relies on being Opaque so that only its lines cover what is beneath it, but Mono has no transparent windows. The control should look right on Mono and keep its current behaviour on .NET.

Right now the Bevel constructor sets SupportsTransparentBackColor and Opaque and uses Color.Transparent as BackColor. Opaque stops the control from painting any background, so on Windows the parent shows through and only the OnPaint lines land on top. Mono has no transparent child windows, so skipping the background probably leaves whatever was in that area before, or garbage, behind the lines.

I want to keep the Windows path exactly as it is and change only Mono. The check is the usual one: Type.GetType("Mono.Runtime") returns non-null under Mono. There I leave Opaque false. With SupportsTransparentBackColor and a transparent BackColor, WinForms then paints the parent's background into the control before OnPaint, which is the closest match available. One catch is that sibling controls overlapping the bevel will not show through on Mono, and I accept that. I'll update the constructor comment to explain the split. For a test, on each runtime I'd check that GetStyle(ControlStyles.Opaque) is set the way I expect.